The cached component getters in this Unity base class (gameObject, transform, collider, renderer) each guard with an explicit `(bool)this` cast that adds noise. It is part of a wider cleanup of redundant casts and temporaries. The guards should read idiomatically and behave exactly as they do now.

Each of the four properties returns null when the object is already destroyed. Otherwise it lazily caches the matching base member in a backing field: `_gameObject`, `_transform`, `_collider` or `_renderer`. The guard is written `!(bool)this`. The class inherits from a Unity object type that probably defines an implicit bool conversion, which checks whether the native object is still alive. Because that conversion is implicit, applying `!` to `this` already goes through it, so the explicit cast is redundant. Writing `!this` keeps the destroyed-object check intact. I keep the guard rather than collapsing it to a plain `this == null` test, which would read differently even though Unity's overloaded equality would likely give the same result.

Nothing else in the getters changes. The null-check-then-cache logic stays the same. The related files get similar tidying: an unused `temp` assignment, a needless `list` local, a redundant `as UnityEngine.Object` after `Instantiate(obj)`, and a rename of `g` to `clone`. A test should confirm that each getter still returns null after the object is destroyed and still returns the cached component while it is alive.